The element case select menu looks up its help-book invite entry under the wrong window key, so the help button can fail to resolve the right help book. It also needs to use the scroll panel type the other list menus are moving to. The menu should find its own help entry and show the correct help button.

Right now ElementCaseSelectMenu.SetHelpBookElement calls contentInviteData.Find with UiWindowNameEnum.ElementCaseWindow. The help button only appears when that entry exists and isEnable is true, and the book is then fetched by help_book_id. The key should be ElementCase, which matches how sibling menus are keyed, for example CrystalCase for the crystal case menu. I'll switch the key rather than add a fallback lookup, since a fallback would hide mismatches. The HasValue/isEnable guard stays as it is, so a missing or disabled entry still leaves m_helpBookElement unset.

The m_ScrollBarPanel field becomes ScrollBarPanel_lambda, as it does in the warehouse, crystal case and hair salon menus. That probably means the prefab reference needs checking, and any calls on the field must still match the new type's API. A test should confirm the help entry resolves under ElementCase and that the scroll list still populates.